The update checker's UI callbacks and the progress window's cancel hook carry meaningless names (bcx, bct, bcu, drk). Reading the update flow means guessing what each call does. They should have names that say what they do, with unchanged behaviour.

Inside CachedInvokers, bcx closes the progress window of an interactive check if it still exists and is not disposed. bct stores the new version as LastCheckedUpdateVersion, saves the settings and offers the update. bcu shows the "no updates" message. On ProgressForm, drk attaches a handler to the cancel button's Click. The worker code invokes these through MethodInvoker on the owning form, and the error path calls bcx directly. None of those names tell a reader what happens. I am renaming them to CloseProgressForm, OfferUpdate, ShowNoUpdate and AddCancelHandler. I am not restructuring the callbacks, so the cached invoker and the Invoke marshalling stay exactly as they are.

Every call site has to follow. That means the cached MethodInvoker, the offer and no-update invokes, the error path, the progressForm setup, and the ProgressForm summary that mentions drk. The renamed methods are internal, so the compiler catches any code reference I miss, though not the mention in the ProgressForm summary. It is still worth searching for reflection or string uses. A test only needs to confirm that the build succeeds and that the interactive flows behave as before.